Cancelling an upload or download while a transaction is still waiting for the device does not end that transaction. Aborting the connection leaves the waiting transaction sequence hanging. An abort of a connection should end every transaction still pending on it, with the abort's error as its result, so that a cancel actually stops the operation.

Today, once the frame accepts a transaction request, the sequence yields and waits for a response at execution position 2. On resume it assumes the result is a CallRuntimeInformation. The context is never added to the connection record's ParentTransactions, so when an abort runs TerminatePendingTransactions, there is nothing on that record to end. I will register the context on its connection's record right before yielding. On resume I will take it off again, but only if `_CommRefRecordCollectionParent.Contains(handle)`, because the abort removes the record before it terminates the pending transactions. Whether the result is a CallRuntimeInformation tells me which path woke the sequence. If it is not, the abort ended it: I set the sequence result from the response code with a null payload, release the invoke id, mark the sequence Finished and return. That skips the normal response handling.

The abort side has to change too. It no longer waits for the frame. Instead it removes the record, passes the removed record itself to TerminatePendingTransactions (the lookup by reference would now fail), and takes the DTM offline. Callers also need a way to trigger an abort from a cancel. A test should start a transaction and abort its connection. It should then check that the sequence finishes with the abort's response code and frees its invoke id. It should also check that a normal response still removes the context from ParentTransactions.